In BlockLayout's text assembly, the helper used to collapse whitespace when compression is on has a name that says it compresses the text, which misleads readers about what it does. It should be named for what it actually does so the layout code reads clearly.

When useCompression is set, BlockLayout passes each piece of text through PdfUtil.CompressText. That covers the clipped text after control formatting, and each segment's text when the segment is not a control. The name suggests some kind of encoding or stream compression. Going by the new name, the helper probably just collapses whitespace. A reader of this layout code cannot tell that from the current name. The same confusion shows up elsewhere in BlockLayout, where unclear PdfUtil names are being replaced with descriptive ones such as IsDictionary, StripArrayBrackets and RoundValue. I'm renaming the helper to CompressWhitespace as part of that sweep, rather than adding a comment at each call site.

This is a rename only. The conditions stay as they are: useCompression for clipped text, and useCompression plus !IsControl for segments. The space-count and overlap logic that follows is untouched. The helper's definition in PdfUtil and any other callers still need to be updated to match. No behaviour should change, so existing layout output tests should pass unchanged.